Reading frames from this input stream never moves the stream's position forward. After a frame is read, the current index and anything based on it, such as the remaining count, stay wrong. Each read should advance the position by one frame so callers can track progress and know when to stop.

Right now read() locks the bitmap's bits and calls LibDALNONEXWrapper.readFrame(handle, data.Scan0) to fill the frame. It then unlocks and returns the bitmap, and the doc comment openly says it does not advance currentIndex. So a caller looping on Remaining probably either never terminates or has to bump the index itself. The fix is to increment currentIndex right after readFrame returns, in read() itself, and not rely on callers. That keeps the position in step with the native reader. The same increment goes into the sibling stream's read path after its own readFrame() call, so both streams behave the same.

read() still does not check Remaining, so reading past the end remains the caller's concern. The doc comment needs updating to say it advances currentIndex. Any caller that already increments the index on its own needs a look to avoid double counting. A test should read N frames and assert that currentIndex goes up by exactly one per call and that Remaining falls to zero.